A comment in the screen-table tests says the server's refusal handlers live in GGameMsgProcess.3.cs. That numbered partial file is being given a descriptive name, so the comment would point readers at a file that no longer exists. It should name the current file.

The test gathers every error code the client can show. That includes the values of KXSGErrorCode, Error_code and Errcode other than SUCCESS. It then asserts that GameTools.GetErrCodeText returns non-empty text for each one. A comment above the named set says these refusals come from GGameMsgProcess.3.cs. The partial class file behind that name is being renamed to GGameMsgProcess.Handlers.cs, and a numbered suffix tells a reader nothing about what the file holds. The comment is the only pointer from the test to where those codes are handled, so it has to follow the rename or it becomes misleading.

Only the comment text changes. The enum set, the distinct and ordered merge with the written ids, and the assertion all stay as they are. The rename itself happens in the other files, and I should probably search the project for any other mention of the old name. No new test is needed, because the coverage check on error-code text is unchanged.